Several types in the annotation editing code have opaque names, such as the field panel class Exb.LxV and the base item class bV0.AVQ. This makes WxS and the code around it hard to read and maintain. The classes should carry descriptive names that say what they are. Behaviour must not change.

WxS derives from bV0.AVQ. Its editor field and the construction in its setup method use Exb.LxV, passing the client, a string from fraD.xraI.qESJ(52584) and the base diagram. Nothing in those names tells a reader that one is an owned tree item and the other is the panel that edits annotation fields. Other files have the same problem. Dni's SjmQ field, BuildLayout and FindFieldEditor also refer to the panel, and hpe's click handler casts to the base item type. So this is a rename carried across the project, not a local alias. I am choosing OwnedItem and AnnotationFieldPanel.

In WxS only the base class, the field type and the constructor call change. The arguments and the XjIe and iYhF calls stay as they are. The rest of the sweep, such as CRD.DRI and WjH.XjU, follows the same pattern. I still need to check any reflection or string-based lookups for the old names. The test is simple: the project builds, and editing an annotation tree node still raises txtEditor_TextChanged as it does today.